When an InteractiveScene uses an assigned mainCamera instead of one found as "_MainCamera", scene ray casting does not end up on that camera. Also, if an existing InterfaceCamera is found that has no RayCastManager, the scene fails when it sets the interface layer mask. Both cases should just work. The scene ray caster should sit on whichever camera mainCamera refers to, and a found InterfaceCamera should get a manager if it lacks one.

Today, when mainCamera is non-null and useSceneRayCast is on, the RayCastManager is added to cam. That is the GameObject looked up as "_MainCamera". The null check tests mainCamera, but the component goes onto cam. So when mainCamera was assigned directly and cam is null, the call fails on a null object. I will add the component to mainCamera.gameObject so it matches the check. For the interface side, the branch for a found InterfaceCamera only calls GetComponent. A bare camera then leaves interfaceRayCastmanager null, and setting layerMask to 5120 fails. After GetComponent I will add the manager when it is missing, rather than always adding one, so an existing manager is not duplicated.

The comments describing the old assumptions need rewording to match. A test should load a scene with a bare "InterfaceCamera" object and an assigned "sceneCamera". It should then assert that sceneCamera's manager has layerMask 1 and the interface camera's manager has 5120.